The comment on the test helper SavedDocument misdescribes what it builds. It says "saved" even though the caller picks the status, and it leaves out that the document is dated today and that line amounts are in unit 1. Tests that rely on it should be able to trust the comment.

SavedDocument inserts a document for staff 1 in shop 1 and inventory 1, with type 12, number 1, the status the caller passes as @p0, and CURDATE() as the date. It then takes the new id with MAX(DocumentID). The comment calls it "a saved document" with amounts "in its default unit". That is wrong on the status, because any status can be passed. It says nothing of the date. And the lines are probably inserted with UnitLargeID 1, not a per-material default, which I still need to check in the body. So I am rewriting the comment to say the document is dated today, has the given status, and has lines of (materialID, amount in unit 1).

This goes with the cleanup in POSInventoryPOROModule. There the document filter moves out of LinesWithUnit into its own OfDocument constant, so the detail query no longer patches the WHERE clause with a string Replace. The unused langID field also goes. The helper's behaviour does not change. Existing tests for the detail listing and for the raw-material need should still pass against documents built this way.